The bump feedback area sprite around the player is sized at the wrong scale. Its size is computed from the player's bump radius before that radius has been given its value, so the visual ring does not match the 0.5-unit area that the bump really pushes. The indicator should show the true bump reach.

While building the player prefab, I create `_bumpFeedbackAreaSprite` with a size of `2f * player.BumpRadius`. `player.BumpRadius = 0.5f` is only assigned much later, in the block that configures the bump tuning (duration, cooldown, force, offset). At sprite creation time the radius therefore still holds whatever default the player type starts with, probably zero or some other value. That gives a feedback ring whose size has nothing to do with the real bump radius.

The simplest fix is to assign `BumpRadius` just before the sprite is built and drop the later assignment, so the value lives in one place. I could instead move the sprite creation down below the tuning block, but it sits with the other sprite setup and relies on the `go` and `Height` ordering there. Moving one scalar is less disruptive. The comment about pushing within 0.5 unit still fits. A test should check that the feedback sprite's scale is twice the player's `BumpRadius` after construction, and that `BumpRadius` is still 0.5.